In the favorites query grid, the 文档名 (document name) link column sets its link, active-link and visited-link colors to an empty color. The names should render in a plain, predictable black, whether unvisited, being clicked, or already visited, and still underline on hover.

The designer code for the `name` column sets `ActiveLinkColor`, `LinkColor` and `VisitedLinkColor` all to `System.Drawing.Color.Empty`. An empty color leaves the choice to whatever the column or the runtime does with it. That is probably why the names don't show a defined color, and why the result may differ by platform or by the host that embeds `FrmBaseQuery`. The column already uses `LinkBehavior.HoverUnderline`, so the intent looks like plain text that only acts like a link on hover. Setting all three properties explicitly to `Color.Black` makes that intent concrete.

I'm setting these in the designer initialization rather than at runtime in the form's constructor, so the designer and the code agree. All three properties need the same value. Otherwise a clicked or visited row would still pick up a different color. `DataPropertyName`, `HeaderText`, `Width` and the hover underline are unchanged. A check should confirm that all three color properties on `name` are `Color.Black` after initialization.